The analytics helper methods for ad and social events do nothing. Each method body is just a TODO(#12) placeholder, so nothing about AdMob activity, invites, life and key requests, accepted gifts or wrong-window errors reaches GameAnalytics. Each helper should send a design event with a clear, hierarchical, colon-separated name. That lets us see how players use ads and social features. Level and level-set numbers should sort cleanly in the dashboard.

Every method in GAHelper is an empty stub, from AdMobAction through KeyRequestAccepted. Callers already invoke them, but nothing is recorded. The fix is to have each one call GA.API.Design.NewEvent with a colon-delimited event id. The grouping follows what the event is about: "AdMob:" for ads, and under "Social:" subgroups such as Invite, Opened, Requested, Accepted and Error. GameAnalytics builds its hierarchy from those segments. A single generic event with parameters would lose that drill-down, so I prefer a fixed string per method.

Two details need care. First, AdMobAction takes a free-form detail that may be null or empty. A trailing ":" would create a blank hierarchy level, so I append ":" plus the detail only when string.IsNullOrEmpty is false, which gives "AdMob:InterstitialShown" when there is no detail. The action enum is concatenated through its default ToString, so the enum member names become part of the event id. That is probably fine, but renaming a member would split the data. Second, level and level-set numbers are formatted with ToString("D3"). The zero padding keeps them sorting lexically, so 10 does not land before 2. Numbers of 1000 or more just grow wider. Tests should check the exact strings: padding such as 5 becoming "005", the AdMob case with and without detail, and that no event id ends with a colon.